Deleting content models from the admin list with a comma-separated selection should skip any category model (Type 1): that model and its field definitions must stay, while the other selected models and their fields are removed. Nothing in the tests guards this today, so a change to the delete path could quietly wipe a category model's fields when it is selected alongside others. A regression test covering a mixed selection is wanted so the rule stays in force.

The model business class, Web.BLL.Admin.Content.Model, takes a comma-separated list of IDs in Del. As I understand it, category models are meant to be left alone there while the other listed models lose their Content_Model row and their Content_Model_Field rows. The tests near this spot cover column defaults and the like, but none checks what happens when a category model sits in the same list as a deletable one. That mixed case is the one most likely to break: a loop that deletes fields by the whole ID list, or deletes fields before checking the type, would remove the category model's fields while keeping its row.

So I'm adding a test rather than touching Del. I create two models through modelBll.Insert, one with TypeEnum.Category and one with TypeEnum.Form, using Unique for the names and table names so runs don't collide. I add a 'Score' field row for each straight into Content_Model_Field with ExeSql, which keeps the test independent of the field-creation code. Then I call Del with both IDs joined by a comma.

The test must pin three things: the category model's Content_Model row is still there (count 1), its field row is still there (count 1), and the form model's field row is gone (count 0). That last check proves Del actually ran on the list, so the first two can't pass by doing nothing. Since the category model survives by design, the test removes its field row and model row itself at the end, so no leftovers build up in the database.